The protobuf deserializer cases in this file, and in the sibling serializer files, read each scalar field into a throwaway local with an arbitrary name such as bool3, int4, val4 or old, then copy it onto the message on the next line. The names carry no meaning, the same names repeat across cases, and the extra step makes hundreds of near-identical cases harder to read and review. I want every such case to assign the reader's result straight to the field, and to keep current decoding behaviour and the Specified flags exactly as they are.

Each field case in these deserializer loops follows one shape. It lazily creates the message if needed and registers it through ProtoReader.NoteObject. It calls the reader method for the field's wire type, which is ReadBoolean, ReadInt32, ReadUInt32 or ReadUInt64. It stores the result in a local, assigns that local to the member, sets the matching Specified flag to true, and then continues or breaks. The local exists only to be read once on the very next line. Its name is either meaningless, like bool3, int6 or val4, or it just repeats the field name, and in one file every case reuses the name old. So the local gives the reader nothing, and it makes each case one line longer across a very large number of cases.

The change I have in mind is purely mechanical. In each such case I fold the read into the assignment, so a.is_guest takes b.ReadBoolean() directly, and I leave the surrounding lines untouched. C# evaluates the right-hand side before it stores the value, and nothing happens between the read and the store in the current code. The order of reader calls and field writes therefore stays the same. I considered a broader rewrite of the switch, or a helper that reads a field and marks it specified. The cases differ in message variable names, in continue versus break, and in where NoteObject is called. A helper would touch far more lines and risk changing control flow, so inlining the read is the smallest edit that removes the noise.

I have to keep the reader method exactly as it is in every case. The comments next to part_id and guild_guid already explain why the unsigned readers matter: reading part_id as int32 would make large ids negative. When I fold the read into the assignment, the member type and the read method must still agree, with ReadUInt32 for uint fields and ReadUInt64 for ulong fields. I also keep the existing comments about ten-byte negative varints, any nonzero varint reading as true, and a repeated field keeping the last value. They describe behaviour that does not change, and they stay next to the line they explain. The Specified flag is still set after the assignment, so a zero read from the wire still counts as present and is written back later.

This edit goes through every generated reader file in the namespace that uses this pattern, not just this one. Within a single switch, the locals sit in separate case scopes, but I should still check that no removed local was used later in the same block. Each one appears to be used only once, on the next line, so removing them should leave no dangling references.

Tests should pin down round-trips that exercise the edge cases those comments name. A negative int32 written as a ten-byte varint should read back as the same negative value. A nonzero varint should decode to true. A uint32 id above the signed range should stay positive. A field that repeats on the wire should keep its last value. A zero-valued field should still have its Specified flag set. Round-tripping messages from this file and its sibling files before and after the edit should produce byte-identical output.